Each time the plugin's logging is set up, `LogDIController.GetLogger` puts a new Serilog logger into `Serilog.Log.Logger` and leaves the old one undisposed. Its sinks, such as file or console writers, stay open and may never flush. Replacing the global logger should dispose the one it replaces, and a test should guard this.

Right now `GetLogger` builds a Serilog logger from the config and assigns it to `Serilog.Log.Logger`. Whatever logger was there before is dropped without being disposed. Serilog loggers hand disposal on to sinks that implement `IDisposable`, so the old sinks stay alive. Repeated setup, in tests and probably in plugin restarts, therefore piles up open writers. The fix is to keep the previous logger and dispose it once the new one is installed. `Serilog.Log.CloseAndFlush` would also work, but it resets the global logger to silent, which I don't want when I am about to set a real one. The default silent logger is not disposable, so I need a type check or an `as IDisposable` cast before calling Dispose.

The test writes the test config and installs a logger over a small sink that records whether Dispose was called. It then calls `GetLogger("LogTests")` and asserts that the sink was disposed. This pins down the disposal through the logger's own disposal chain, and no log output has to be inspected.